The panel controllers' lifecycle hooks (showing, hiding, input combine/uncombine, event add/remove) can only be reached from inside the controller hierarchy. Code outside a controller needs to drive these steps directly, for example to re-hook input or run hide logic. This minimap controller, like the others, has to expose them without changing what they do.

Today this controller overrides CombineInputSystem, UnCombineInputSystem, OnViewShowed and HideView as protected. OnViewShowed resets both controllers to the sample view through OnMinMapExampleOpen. HideView clears held directions, the overlay direction, the mark index and the arrow images before the base hide. The combine pair hooks and unhooks button handlers. I am widening these lifecycle members to public on the PanelCtrlBase side. C# requires an override to keep the accessibility of the member it overrides, so every derived controller has to move in step or the build breaks. That is why the same signature change appears across the store-read, chip-shop, rebinding and video panels. I could add public wrapper methods instead, but that would double the surface and leave two names for each hook. Changing only the modifier keeps one entry point and leaves the bodies alone.

The bodies stay exactly as they are. External callers now have to respect the pairing the doc comment describes. Calling CombineInputSystem twice without UnCombineInputSystem in between would probably attach handlers twice. A build of the whole controller set is the main check. Beyond that, a test should confirm that show and hide still reset the minimap state, and that a combine followed by an uncombine leaves no handlers attached.